When a SOAP call fails, the WCF client in this service is left behind without being cleaned up, because it is only closed when it is still in the Opened state. In the batch check loop, one failed item can fault the client, and every later item then fails as well. Faulted clients should be released properly, and the remaining items in a batch should still get a usable connection.

Right now both methods close `ws_client` in their `finally` only if its state is `CommunicationState.Opened`. Any other state, Faulted in particular, means nothing is done, so the channel is never released. The first method's comment already explains why: `Close` on a faulted client throws and would hide the original exception. The right call in that case is `Abort`, which drops the channel without throwing. So each `finally` keeps `Close` for the Opened case and gets an `else` that calls `Abort`. That also covers Created and other non-open states, where aborting does no harm.

The batch loop has a second problem. The `catch` increments `item.Reintentos` and moves on, but it keeps using the same client. Once that client is Faulted, every remaining item fails too. In the `catch`, if the state is Faulted, I abort the client and build a new `ServiceClient` from `my_binding` and `ws_factory.Endpoint.Address`, setting the credentials again from `Credentials`. Because `ws_client` is reassigned, the `finally` then acts on the newest client.

A test should fault the client on one item and then check two things: the later items still go through, and no exception escapes from the `finally`.